The game's test classes each carry their own small helpers. There is one to find the first banc line that starts with a given prefix, one to pull the numbers out of a line, one to count occurrences, and one to build a save file. ObjetsTests, CombatTests and PersonnageTests repeat them with slight differences. ObjetsTests even writes its saves in a thinner format than the one the game writes, with no quest version, position, heading or equipped slots. The wanted outcome is one shared set of these helpers and one canonical save format that every test class uses. A format change should then need fixing in only one place.

Today ObjetsTests has two private statics. `ligne(Partie p, string debut)` splits `p.erreurs` on newlines and returns the first line starting with `debut`. `sauvegarde(niveau, bourse, sac)` builds a save with a StringBuilder: the header, version 2, niveau, experience 0, classe 0, nom Testeur, inventaire 1 and bourse. It then writes 24 `sac_c`/`sacq_c` pairs, filled from the given tuples and zero after them. CombatTests has the same `ligne` plus `nombres`. PersonnageTests has its own richer `sauvegarde`, along with `poser` and `compte`. The same code lives in three places, and the save builders have already drifted apart: the one in ObjetsTests has no `quetes_v`, `pos_x`, `pos_z`, `cap` or `porte_e` lines.

The natural home is `Partie`, which every test already uses for `banc`, `fichier` and `valeur`. `ligne` becomes an instance method on `Partie`, since it only reads `erreurs`, so callers write `p.ligne("après tri")`. `nombres` and `compte` become statics there. PersonnageTests' save builder moves over as `Partie.sauvegarde(params string[] lignes)` with Testeur, class 0 and level 1 as defaults. A line given as "cle valeur" replaces the line with the same key, or is appended if the key is new. I prefer this to keeping the StringBuilder version in ObjetsTests, because the PersonnageTests builder matches what the game itself writes.

ObjetsTests' `sauvegarde` then becomes a thin wrapper. It passes "niveau n" and "bourse b". Because the shared default puts the recall stone (168×1) in `sac_0`, it also passes "sac_0 0" and "sacq_0 0" to keep the old behaviour, where slot 0 is empty unless the caller fills it. The given items follow as `sac_c`/`sacq_c` pairs built with `SelectMany` and their index. Since later lines replace earlier ones with the same key, a caller who supplies slot 0 overrides the emptying. That ordering matters and I have to keep it. Slots past the given items keep the zeros from the default.

There are a few edge cases. If more than 24 items were ever passed, the old loop would have ignored the extras, while the new code appends `sac_24` and beyond as new keys. No test does this today; the full-bag test passes 23. The saves in ObjetsTests now also carry a position at the Camelot start, a heading and empty equipped slots. The old saves had none of these. The butin scenario relies on "dépouille proche : oui", so I probably need to check that loading these saves puts the player in the same place as before. The `System.Text` import goes away with the StringBuilder, while `System.Linq` is still needed for the new wrapper.

The other test classes change at the same time. CombatTests drops its copies and calls `p.ligne` and `Partie.nombres`. PersonnageTests keeps a small `perso(nom, classe, niveau, …)` wrapper over `Partie.sauvegarde` and calls `Partie.poser` and `Partie.compte`. Any other test file that defined its own `ligne` probably needs the same treatment, and leftover `using` lines for Regex or Globalization should be checked.

None of the assertions themselves change. The same expected strings are checked against the same banc lines: "après « Tout prendre »", "porté :", "avant tri", "après tri", "après glisser", "barre :" and "camelot_boulanger : PV 360". The same saved values are checked as well. Whether the existing tests still pass is the real check. Above all, the bag-full butin test has to still show bourse 13 and item 19 in `sac_23`, which proves that the new save format gives the same starting bag and purse.